The dashboard viewer needs its own progress step for building a dashboard's data source before the dashboard shows, and nothing in the enum fits it. The members after Validate also seem to share values with other members, so distinct steps cannot be told apart.

In this enum, the aliases ArticleValidateBeeFinity = Validate and Save = Saving sit in the middle of the plain members. C# numbers each member without an explicit value from the one before it, so RetryCriticalLicenseIssues, Initialize, Pleasewait and the rest count up from Saving, not from Validate. That probably makes them equal to whatever real members follow Saving, and a switch or lookup on those values would mix them up. A new member added at the end of the plain list would inherit the same problem. I'm moving both aliases down into the block under "The names the client's controls use for the same actions". That block already holds WaitCommit = Saving and the other aliases, so the plain members number in a clean sequence again.

The dashboard step goes just before that alias block, after CompileAndSaveDataset. That gives it a fresh value rather than an alias, because building the query is a distinct step. Anything that stores or compares these values numerically still needs a look, since the plain members now get different numbers. A test should check that no two plain members share a value, that the new step has its own value, and that each alias still equals its target.